For the OT050_GJ_UART_HS001_V12 protocol, the system settings screen does not show the three compensation value pages. The protocol already has commands to read and write these values, 0xF0 through 0xF5, but a user has no way to view them or send them from the UI. Each of the three pages should show its cell and resistance compensation entries and have its own Read and Write buttons, as the V10 protocol of the same family already does.

At the moment this class does not override GenSystemSettingPack, so it gets only the base system pages. The compensation value entries are probably looked up by name, with names such as CompensationValue1Cell and CompensationValue1Resistance. If so, they only exist when a page defines rows with exactly those names, so the reply handling for 0xF0 to 0xF5 probably has nothing to fill. I will override GenSystemSettingPack and start from base.GenSystemSettingPack(). Then I add one page for each of compensation values 1 to 3. Each page is built with the shared SystemPage and SystemRow helpers, and each has a Cell row and a Resistance row. A row's name is the group key plus the row key, so the names match what the name-based lookup expects.

The command methods already exist in pairs: C_0xF0H/C_0xF1H belong to page 1, C_0xF2H/C_0xF3H to page 2, and C_0xF4H/C_0xF5H to page 3. I put them in an array and take indexes 2i and 2i+1, with the even one as the read and the odd one as the write. Read and Write become RelayCommands that send through GlobalMaster.CheckConnect2TransferEnqueue. I copy each delegate into a local variable before building the lambdas, so every page keeps its own pair. I still need to confirm in V10 that the even commands really are the reads. A test should check three things: the three pages come after the base pages, each has both rows with the right names, and each page's Read and Write send the right command byte.